The code-generator tests only check that the entity classes ARBuilder produces compile. Nothing checks that a generated class works against a real table. The case that matters most is an identity key. After Save on a new record, the entity's Id should hold the value the database assigned. If it doesn't, callers can't refer back to the row they just inserted. This needs a test covering both ways of generating, for one named table and for a list of tables, so that a regression in either shows up at once.

Today CompileErrors builds a CSharpCompilation inline from runtime System*.dll references, the NDO assembly and netstandard. It then collapses the result into an array of error strings. That works for the existing assertions, but a test that needs to run the generated code has nothing to emit. I'll split it. A private Compile returns the CSharpCompilation, and CompileErrors becomes a one-line filter over Compile(...).GetDiagnostics(). That way the reference-gathering logic lives in one place and isn't copied into a new test.

The new test drops and recreates a small table with an auto-increment id and a non-null title. It generates source with both builder.Create overloads: the single-table form with a namespace and class name, and the table-array form with just a namespace. Each source is emitted into a MemoryStream, and I assert that Emit succeeded. The bytes are loaded with Assembly.Load, and the one type deriving from NDO.ActiveRecord is picked with Single. That assumes each generated source holds exactly one entity class, which is worth pinning anyway. I create an instance, set title through the indexer, call Save, and read the Id property by reflection.

Both passes insert into the same freshly created table, so the expected id is 1 and then 2. A counter incremented before each comparison captures that. The comparison boxes the counter against GetValue's object, so it only passes if the generated Id property is an int matching the INT column. A long or a string there would fail the test, and that is a useful thing to catch too. Parameter handling in the providers is being reworked alongside this, so a save that reaches the database and comes back with its key is a good end-to-end check of that path as well.